The event-argument classes in the FarPoint.Win.Spread namespace are hard to read and maintain. SheetViewEventArgs, CustomNameChangedEventArgs and SheetViewPropertyChangeEventArgs store their data in private fields with opaque names like _a, _b, _c and _d. Nothing ties these fields to the row, column, extent, action type or property name they hold, so anyone reading or debugging the code has to trace the constructors to work out which is which. The fields should have descriptive names that match the public properties. The public constructors, properties and behaviour must stay exactly as they are.

All three classes work the same way. Each constructor copies its arguments into private fields, and read-only properties return those fields. In SheetViewEventArgs, _a holds the row, _b the column, _c the row count and _d the column count. The parameterless constructor sets them to 0, 0, 1 and 1, and the two-argument constructor sets the counts to 1. CustomNameChangedEventArgs keeps the action in _a, and SheetViewPropertyChangeEventArgs keeps the property name in _a. It is unclear why the fields carry these names. The only problem is readability; the logic is fine.

I'll rename each field after the property it backs: row, column, rowCount, columnCount, actionType and propertyName. I'm choosing these names over something like a prefixed style because they match the constructor parameter names. That does mean a parameter now shadows the field inside the constructors, so every assignment has to stay qualified with this. Otherwise a parameter gets assigned to itself and the field silently keeps its default. The existing code already writes this. on every field access, so keeping that form costs nothing.

Public signatures and defaults stay untouched. Because the fields are private, nothing outside these classes can refer to them by name. Anything that reaches them by reflection or through serialization of field names would still need a look, though that is probably not a concern for event args. No other file should need to change.

A test should pin down the behaviour that shadowing could break. Each constructor overload needs its Row, Column, RowCount and ColumnCount values checked, including the 1 x 1 defaults. ActionType and PropertyName must round-trip their constructor arguments.